When a race restarts, every kart's forward distance is reset to zero, wherever the kart is on the grid. Karts that start further back therefore count the same progress as the leaders, so race position can be wrong from the very first frames. Progress should be measured from one shared start line, with karts behind it starting negative.

Right now Restart puts mForwardDistance back to 0.0f for every kart. It also picks mCurrentWaypointIdx from the nearest node to mKartTransform.position. Karts on the grid sit at different depths, so their real progress is not equal. A zero for all of them throws away that difference, and anything that ranks karts by forward distance probably treats the grid as a tie until they pull apart. I want one reference that is the same for every kart. That reference is the start line at node 0 of path 0. I measure each kart's distance along the race direction, which is the normalized vector from waypoint 0 to waypoint 1, by taking the dot product with the kart's offset from waypoint 0. Karts behind the line then come out negative.

I use the fixed first segment rather than the kart's nearest waypoint, because a per-kart waypoint would not give a common origin. The GetNodeCount() > 1 guard keeps the zero fallback when the path has too few nodes to define a direction. Whether the per-frame accumulation of forward distance works cleanly from a negative start still needs a look. A test should pin down that a kart placed further back on the grid gets a smaller starting forward distance than one further ahead.